RecordEditForm5 has no working layout that builds its controls, and its code reaches most editors through accessor calls such as GetNotesMemo() and GetStartDateEdit() instead of the control fields the form declares. This makes the delivery-note JSON round trip (loading the notes memo into the date, time and purpose editors, and saving them back) hard to follow and dependent on those accessors. The form should create its own controls, and loading and saving should read and write those same control instances, with unchanged behaviour. This keeps the form buildable and maintainable alongside its sibling edit forms.

Right now LoadFormFromJson deserializes an InvoiceModels.DeliveryNote2 from GetNotesMemo().Text. It then pushes each property into an editor obtained through a getter: GetStartDateEdit, GetStartTimeEdit, GetFilterTextEdit, GetSearchTextEdit, and the lookups and checkboxes. SaveFormToJson does the reverse and writes JsonConvert.SerializeObject back into GetNotesMemo().Text. Both are wrapped in a Try that shows a timed alert on failure. I'm not certain what each getter does internally, but every access goes through a call instead of the field.

The need comes from giving the form a real component setup. The designer partial is gaining an initialization routine that constructs NotesMemo, StartDateEdit, StartTimeEdit and the text editors as fields on the form. Once those fields exist and are populated at construction time, code that keeps going through getters has two ways to reach the same control. If a getter ever resolves to something other than the instance the layout created, load and save would silently disagree. So I want the JSON code to use the fields directly: NotesMemo, StartDateEdit, StartTimeEdit, FilterTextEdit and SearchTextEdit. The same is being done elsewhere in the form, where GetCategoryLookUp() becomes CategoryLookUp. I still need to confirm that FilterTextEdit and SearchTextEdit are declared and constructed, since the initialization list also has similarly named controls such as SearchTextEdit2.

I'm deliberately leaving GetThemeLookUp, GetLanguageLookUp, GetLoggingCheck and GetTrackingCheck as they are for now. I'd rather move only the controls whose fields I know are created, not rename everything in one sweep and risk pointing at an unconstructed field. Switching those later is straightforward once their fields are confirmed. Another option would be to rewrite the getters to return the fields. That would keep two access paths alive and keep the indirection the form no longer needs.

The edge cases documented in the comments stay exactly as they are. A missing dispatchDate makes .Value throw partway through loading. An empty time editor makes CDate throw before anything is saved. Lookups that fail GridHelper.ValidateLookUpEdit keep the new object's defaults. This change only alters which reference is used, not the conversions or the Try/Catch flow, so those paths behave identically.

A test should round-trip a fully populated DeliveryNote2. Put its JSON into NotesMemo, call the load, and check that StartDateEdit, StartTimeEdit, FilterTextEdit and SearchTextEdit hold the expected values. Then save and compare the serialized memo text with the original object. It should also confirm that, after construction, each control used here is the same instance that sits in the form's control tree. That is what guarantees the user sees what gets saved.